Configurations added by copying an existing one lose their scheduled days. Also, after the configurations are saved and loaded again, their cloud passwords (FTP, S3) no longer come back right. Copies should keep their days, and passwords should read back for the machine that saved them.

Iniciar resets the object and also sets m_HaspID to an empty string. The constructor that takes sHaspID calls Iniciar first and then stores the id, and its doc comment says exactly that. But any later call to Iniciar, for example during a load, probably wipes the machine id. The passwords are keyed by that id, so they are then encrypted or decrypted with an empty key. The fix is to stop Iniciar from touching m_HaspID, so the id lives as long as the object does. That is better than making every caller reset the id after each Iniciar. I'll update the comment to match. The copy routine has a separate bug: it assigns mvarShedulerType twice and never copies mvarShedulerDay. That is why copies lose their days. The second assignment should copy mvarShedulerDay instead.

Tests should check three things after a save and reload: an added configuration keeps ShedulerDay, and it reads back CloudSenha and S3Secretkey. They should also check that a different id such as "9999" does not recover the password. Test helpers that called Iniciar to clear the id, or that passed a fixed "1", should use the real machine id. Someone still needs to check whether other callers relied on Iniciar clearing the id.